Many source files in the stock UI code carry using directives for namespaces they never reference. This clutters each file header, draws compiler or IDE unused-using warnings, and hides a file's real dependencies. Strip the unused directives so each file imports only what it uses, with no change in behavior.

This file imports Jallazo.Framework.Common, Jallazo.Stock.QuoteDisp, Jallazo.Common.LogInfo and Jallazo.Common.Trade. As far as I can tell, none of its types or static members resolve through those namespaces. The DevExpress layout, MVP, MetaData, CommonPart, SharedControls and System usings still supply what the code needs. So do the static import of PrivateSettingConfig and the BandedGrid alias. I drop the four dead ones and leave the rest alone. The same kind of cleanup runs across the sibling files in the conditional, Basket and related folders.

The risk with this sort of cleanup is extension methods, or types reached only through a using, that go quiet when the namespace is gone. Ambiguity is another risk: removing one namespace can change which type a simple name binds to. I prefer a compile-driven removal to guessing by name, and I do not reorder what is left. The real test is that the solution still builds with no new errors or warnings and that behavior stays the same. It is also worth a look that no designer file or partial class half relied on these imports.